Placing a stock order, a futures order, or a futures combination request through the gRPC client does not give the caller the host's reply. Stock orders are never actually sent: only the strategy list goes out. Futures combination requests are built but never sent. All three paths hand back an empty result. So callers cannot learn the order numbers, return codes or messages for what they submitted. Each path should send its request to the host and return the host's real response, so the per-order results can be reported back to users.

Today the three order paths in this client end in placeholders. `SendFutureCombined` takes a `FutureCombinedOrder` and expands `f.FDepositOptimum` into a `SendFutureCombinedYoRQ`, then drops it and returns `new List<SendFutureCombinedYoRP>()`. The stock order method runs its work inside `SWEvents.SWEvents.LockObject`. It sends `StrategyBulk`, routes a report through `Send_OrderMessage`, and returns null from the lambda. The outer method then returns an empty `List<TW_StkOrderYo_RP>`, so the stock request `rq` is never submitted. The futures order method does call `Trade_TW_SVCClient.TWFutureOrderYo(rq)` and uses the response for the report. But it also returns null from the lambda and an empty list from the method, so the response never reaches the caller.

The fix is to make each path return what the host says. For the combination request I send `rq` through `CallAPI<SendFutureCombinedYoRP>` with `detail.Account`, `detail.Token`, `Trade_TW_SVCClient.SendFutureCombinedYo` and `EncryptType.AesGcm`. That is the same helper and encryption the query methods in the client already use. That call needs the account and token, so the signature changes to take an `AcnoDetail`, the list of `DepositOptimum` directly, and a `signature` string. The `ForEach` now runs over that list instead of `f.FDepositOptimum`. The host answers the whole combination in one message, so the method returns a single `SendFutureCombinedYoRP` rather than a list. That matches the `FutCombinedResult` constructor, which takes one response and reads its `Result`.

For stock orders I keep the existing order inside the lock: strategy bulk first, then the report, then the order itself. The lambda now returns `CallAPI<TW_StkOrderYo_RP>(rq, …, Trade_TW_SVCClient.TWStkOrderYo, EncryptType.AesGcm)`. I cast the value that comes out of `LockObject` back to `TW_StkOrderYo_RP`. The method returns a one-element list, or null if nothing came back. `StkOrderResult` takes a list and flattens each element's `Result`, so the list shape stays. I update the comment so it says that `rq` is sent after the report, instead of "only the strategy list is sent".

For futures I leave the direct `TWFutureOrderYo(rq)` call as it is and just return `response` from the lambda. I cast the `LockObject` result to `TWFutureOrderYoRP` and return `rp?.Result.ToList()`. That gives the `List<TW_FutureOrderYo_RP>` that `FutOrderResult` maps row by row. I could move this call onto `CallAPI` too for consistency. But the response already feeds the report, and changing the transport here is not what this task asks.

There are some edge cases. Both locked paths can now return null, either because `LockObject` yields null or because the lambda's result is null, which the cast passes through as null. The result constructors call `SelectMany` or `Select` on the list without a null check, so the callers still need a look to make sure they handle null before wrapping it. The stock report is built from the `StrategyBulk` response, placed in the `TW_StkOrderYo_RP` slot of `StockOrderDataModel`, before the stock order is sent. I am not changing that ordering. The old `SendFutureCombined(FutureCombinedOrder)` signature disappears, so every caller has to pass the account detail and deposit list itself and handle a single response instead of a list.

A test should pin down three things. The combination call must invoke the service with the request built from each `DepositOptimum`, and its result must be passed through unchanged. The stock path must still send `StrategyBulk` and the report before it submits `rq`, and it must return the host's reply as a one-element list. The futures path must turn the reply's `Result` rows into the list, and must give null rather than throw when the locked call produces nothing.